Group colours can be looked up but never registered: nothing puts a group's colour into the table, so every group shows as white. Loading a config should be able to define group colours from a "#RRGGBB" string plus an alpha, and a reload should start from an empty table instead of keeping stale entries.

Today Groups holds a private static dictionary from group name to Color and only offers lookup, which falls back to white for no group or an unknown one. No path fills the dictionary, so the colour table is effectively always empty. I add a static registration that parses the hex string after trimming the leading '#' with Convert.ToInt32 in base 16, splits out the red, green and blue bytes, divides each by 255 and uses the given alpha. Assigning by indexer rather than calling Add means a later group of the same name replaces the earlier one instead of throwing. A malformed colour string will throw from the parse; I leave that to the caller for now.

The other static tables (EntityClass, EntityGroups, LootContainer, AIDirectorData, the audio config) are gaining Cleanup methods, so Groups gets a matching Cleanup that clears its dictionary. Whatever runs the other Cleanups probably needs to call this one too, which I still have to check. A test should pin the channel split and the alpha (for example "#FF8000" with alpha 0.5), check that re-adding a name replaces its colour, and confirm that after Cleanup the lookup gives white again.